When several CRA rack status pages are open together, each page should show status for its own module. Today every page writes to the module status text block of whichever page was constructed last. A rack with more than one IO group also builds its diagnostic address requests from the first group's attributes every time, so the later groups get wrong or duplicated addresses. Each page and each IO group should use its own data.

The CRAStatusPage constructor stores the text block it is given in _moduleStatusTextBlock. That field is static, so every new page overwrites it. HandleCommunicationResult then reads it on every instance, which means only the last page's text block is ever updated, even with results from another rack. The fix is to make the field an instance field. Every page already receives its own text block through the constructor, so nothing else needs to change to feed it. I'll rewrite the constructor comment so it no longer describes shared state. Other code may read the field as static, probably through a static helper. Making it an instance field would break such uses at compile time, so I need to check.

In the loop over this.ElementData.IOGroups, the AreaType and BaseOffset lookups index IOGroups[0] instead of the loop variable ioGroup. Each iteration therefore tests the first group's attributes. The comment even says "first IO group", which matches the code but is wrong for racks with several groups. Using ioGroup.NodeInfo fixes it, and I'll update the comment to say "current IO group". After this, a group with no base offset is skipped on its own, where before it depended on group zero.

Tests should pin down two things. First, two constructed pages each update only their own text block. Second, a rack with two IO groups that have different area types and offsets requests the addresses of each group.